Two password-status enums carry the same names but different numbers: the one nested in UserUtilities and the namespace-level UserPasswordStatus. A status stored or compared as a number can mean locked out in one and disabled in the other. Both should use the same numbering.

UserUtilities nests its own UserPasswordStatus. Its members have implicit values in declaration order: UserLockedOut, UserDisabled, PasswordExpired, PasswordExpiring, PasswordNeverExpires, PasswordChangeDetected. The namespace-level enum with the same name numbers them differently. UserDisabled is 0 and UserLockedOut is 1 there, and the others follow a different order too. Anything that casts GetUserPasswordStatus results to int, or stores them, gets a different meaning depending on which enum reads it back. I am giving the nested members explicit values that match the namespace enum, with a doc comment that says why. I am not merging the two types, because callers probably refer to both by name.

The existing tests compare nested enum values to each other, so they cannot catch this. I am adding asserts that cast both sides to int and compare GetUserPasswordStatus against the namespace enum. They cover a lockout flag (Normal | 0x10) and a disabled flag (Normal | 0x2), which are two of the values that were swapped.